The fee comprehensive-statistics code in the Libraries namespace still pulls in the AppProject and BocomSDK namespaces, so it cannot build or be tested without them. It should build against Libraries alone and still write the same cost and room filter rows.

The statistics routine fills its filter tables in two steps. InsCostID writes the cost rows, and the unqualified InsRoomID writes the room rows under the same temporary user code and GUID. InsCostID now lives as a private method in another part of this partial class. InsRoomID still resolves through whatever the AppProject using brought in. The BocomSDK using looks unused here, though I should confirm nothing else in the file needs it. Once both usings are dropped, the bare InsRoomID call has nothing to bind to.

I could copy a room-insert helper into the class the way InsCostID was copied. Routing the call through AppGlobal.InsRoomID is better, because it keeps one shared helper that other callers can use. AppGlobal in Libraries has to expose that method with the same argument order: room IDs, user code, GUID, connection string. I still need to check that. A test should confirm that an empty or non-empty strRoomIDs produces the same room rows as before, keyed to the same user code and GUID as the cost rows.